In the pause screen setup, the local variable for the music toggle is called `sound` and the one for the sound-effects toggle is called `music`. The names are swapped relative to what each button does, which makes the code misleading and easy to get wrong when editing. Please rename them so each name matches its button. On-screen behavior must stay exactly the same.

Right now the first button's texture depends on `variableBank.IsPlayMusic`, it uses the btn_music textures, and it wires `MusicButton_Released`, yet it is stored in a local named `sound`. The second button reads `IsPlaySounds`, uses the btn_sound textures and wires `SoundButton_Released`, but it is named `music`. Nothing is wrong at runtime, since each local is used consistently within its block. The confusion is only in the names. Anyone changing the music toggle could easily edit the wrong block.

I'll rename the first local to `musicButton` and the second to `soundButton`, echoing the handler names `MusicButton_Released` and `SoundButton_Released`. I considered just swapping the two names, but that leaves bare nouns that read like settings rather than controls, and `vibrate` already shows how easy that is to misread. Both locals live only inside this method, so no other code should refer to them, though I'll check that nothing else uses them. Textures, positions (165, 276 and 165, 361), event subscriptions and the order of `AddChild` calls all stay as they are, so layout and behavior don't change. A test, if any, would only need to confirm that the music button still toggles with `IsPlayMusic` and the sound button with `IsPlaySounds`. I'll leave the `vibrate` button, which reads `IsWaSound`, for a separate look.